When the node action target dialog is opened with a title, the title never appears, because it is passed in only after setup has already read it. Callers who supply a title should see it on the dialog, so users know which action they are picking a target for.

The context-only constructor of NodeActionTargetDialog calls Initialize() before any items or title are assigned. The constructor taking a title chains through the items constructor first and only then stores the value in the title field. Whatever Initialize() does with the title, it runs too early and sees nothing, so the dialog shows without one. The existing comment already admits this ordering problem. Moving the title into the constructor chain or reordering Initialize() would touch all three constructors. That risks breaking the callers that pass only a context or only items.

So I keep the field assignment and, in the title constructor, also set the dialog's own Title property right there, once the value is known. I skip null, empty and whitespace-only titles so they don't overwrite whatever default the dialog has. I also reword the comment to say this constructor applies its title itself. A test should check that a dialog built with a non-blank title shows it, and that a blank one leaves the default title alone.